Generating this transactions report without a year currently fails: the empty year value cannot be converted to a number when the reference date is built. When no year is supplied, the report should default to the current working year, so callers can omit it and still get a sensible result.

The method builds targetDatabaseDateTime as 31 December of the given year by passing the year string through Convert.ToInt32. If year is null, Convert.ToInt32 returns 0, and a DateTime with year 0 is out of range. If year is an empty string, the conversion itself throws. Either way, an omitted year breaks the report. The comment above already explains the rule: the current year uses yesterday's working date, and other years keep 31 December. So the natural default is the current working year. I take it from Global.GetCurrentWorkingDateTime with the same generalConfiguration, TerminalConfiguration and Company that the code below already uses.

Defaulting before the DateTime is built means the existing current-year branch then applies unchanged. An omitted year therefore behaves exactly like passing the current year explicitly. A non-numeric year still throws, and that stays out of scope. A test should check that a null or empty year gives the same result as passing the working year.